The pairing wizard navigation in the Android app opens every step (the instruction screens, the device-search screens, the failure screen and the completion screen) with a bare 99 as the request code. Nothing in the navigation code says what that number means, and the comment above the first method only tells people to "keep to" the same last argument. That makes it easy to pass the wrong value or to get out of step with the code that checks for it. The request code should be named for its purpose, and it should come from a single place shared with the pairing activities.

Today each Show…Pairing method in this navigator calls StartActivityWithResult with the activity type, false, a payload and the literal 99. This covers the one-button, multi-button and US meter instruction screens, the three searching-for-devices screens, the failure screen (which passes null as its payload) and the completion screen, which logs the options first. The comment on ShowOneButtonPairingInstructions tells future authors that every step passes 99 as its last argument. So the number is a convention, and nothing enforces it.

The problem is that the meaning lives only in people's heads. The last argument is a request code, and it probably has to match whatever the pairing activities compare against when a result comes back, so that the whole stack can unwind once pairing finishes. A typo in one place would quietly break that. I plan to use PairingActivityBase.FinishedPairFlow as the value. It belongs on the pairing activity base class because that is the type that reacts to the code, so the producer and the consumer share one definition. The other option is a private constant inside this navigator, which would leave the receiving side still holding its own 99. I still need to confirm that FinishedPairFlow exists on PairingActivityBase with the value 99, or add it there, and that it can be reached from this namespace. I also need to check whether the activities' result handling compares against a literal, and switch that to the same constant.

The wording of the comment changes as well. It should tell people to pass FinishedPairFlow as the request code instead of "the same value 99". Everything else stays as it is: the payloads, the false flag, the null on the failure screen and the logging call before the completion screen. ShowRegisterMeter sits below these methods, and I need to look at whether it also passes 99. It is not a wizard step in the same sense, so I will leave it alone unless it clearly belongs to the same flow.

There is no change in behaviour to test, provided the constant equals 99. A useful check is a test that asserts PairingActivityBase.FinishedPairFlow is the value the pairing activities react to. Where the navigator can be exercised, a test should also confirm that each Show… method starts its activity with that request code, including the failure step with its null payload.